The time parameter class in Garrovia.Rdm.Sql keeps its precomputed RDM time value in a private field called `i`. That name says nothing about what the field holds, so readers of AsBytes, AsInt32, AsInt64, AsTime and AsTimestamp have to trace back to the constructor to see it is the converted time. The date parameter class has the same problem. The field should have a descriptive name, and behaviour must not change.

Right now the constructor stores the DateTime in `time` and also computes `DateTimeConverter.RTimeFromTime(time)` once, saving the result in the int field `i`. Every numeric and byte accessor then returns that stored value. AsBytes passes it to BitConverter.GetBytes. AsInt32 and AsTime return it directly. AsInt64 widens it. AsTimestamp builds a TimestampVal with zero for the date part and the stored value for the time part. The doc comment above the field already says the value is worked out once and shared by all accessors, but the name `i` reads like a loop counter and gives no hint of this. I'll rename it to `rTime`. That matches the converter method it comes from and sits next to `time` without being confused with it. The date parameter class uses the same `i` pattern with RDateFromDate, so I'll give it `rDate` at the same time to keep the two classes parallel.

This is a purely mechanical rename of a private field. Every read and the single assignment change together, and no public signature, return type or computation changes. The one thing to get right is catching every use in each class, including the unqualified `i` in the time class's constructor, AsTime and AsTimestamp next to the `this.i` forms elsewhere. If one is missed, the build fails rather than behaving wrongly. Existing tests should pass unchanged. A useful check is that AsInt32, AsTime and AsTimestamp still agree on the same time value for a given DateTime.